The job tests only follow the happy paths listed in the shared jobs document. They leave the rules underneath those jobs unchecked: repeat damage to a dead tank, what a pause does to bullets in flight, missile pivots, HP bar colours, the last-mission flow. I want those rules pinned down per class so a regression fails a test, and the job tests should stay as they are.

Today the single test class sets up a clean engine through Engine.Reset, clears PlayerPrefs and registers the scenes in its constructor. It also owns helpers such as StartMission, Wait, Find and All. Rule tests for the guns, PlayerHeli, the HP widget, the level-finished window and StorageController need the same setup. Copying it into each class would drift over time. So I'll move the constructor and helpers into a base class, Play, and have Jobs inherit from it. New per-class rule classes can derive from Play in their own file. Parallelization is already disabled for the whole assembly, so sharing global engine state across several classes is still fine.

While I'm here, two job tests should also cover edge cases. After a tank is destroyed, further Damage calls must not spawn a second explosion, so I'll hit it again and assert there is still exactly one "TankExplosion". In the settings-pause test, a bullet taken from PoolManager.CreateBullet should stay at its spawn point and not be despawned while paused. So I'll wait 5 seconds instead of 1, then assert the bullet's position is unchanged and that it still exists. The longer wait is probably enough to catch a bullet lifetime that keeps ticking during a pause. The other classes' tests should each pin down one rule, for example exactly one fume and one explosion on the heli however often HP is set.